Clearing the object tree should clear the share tree and hide the request panel only when the Logic module is active. Today the check compares against a different Apps member, WIRE_HARNESS_DESIGN_APP. Module checks across the project are being brought onto one set of Apps names, and this spot needs to match.

Right now the cleanup clears guis.ObjectTreeContainer in every module. It then compares AccessConfiguration.ActiveModule with Apps.WIRE_HARNESS_DESIGN_APP.ToString(), and only on a match does it clear guis.ShareTreeContainer and hide guis.RequestPanel. The active module is stored as an enum name in a string, so this branch runs only when the stored string equals that member's name. Elsewhere, module tests are moving to Logic, Mfg, Sub and Symbol. Other code already opens Logic projects by comparing against Apps.Logic. So this branch probably needs to follow Logic, or it risks never running.

The fix is to compare against Apps.Logic.ToString() and to update the nearby comment so it names the Logic module. I am keeping the string comparison on purpose, because this is the same pattern used everywhere else. Other modules still keep the share tree and request panel as they are.

I still need to check whether WIRE_HARNESS_DESIGN_APP is being dropped from the Apps enum. I should also check whether stored configurations could still hold the old name, since those would then never match.

A test should show two things. With ActiveModule set to "Logic", the share tree is emptied and RequestPanel.Visible is false. With it set to "Mfg", both stay untouched.